TraceContext always writes a start and an end line for every procedure it wraps. That is far too noisy for very frequent, low-level code such as WCF message inspectors and encoders. It also always writes to the trace source derived from the caller's assembly, so a caller cannot send its output to a chosen source. The end line does not say how long the procedure took.

I want to be able to:
- turn off the enter/exit lines while keeping the context for messages;
- pick the target source by name;
- see the elapsed time on exit;
- set or clear source levels for just the current logical call, from TraceContext itself.

Today every TraceContext constructor ends in Init. Init finds the caller's assembly, type and procedure, then always sets _sourceName from Trace.GetSourceName(_assembly). It then writes the start message built from Trace.TraceStartMessage and raises the per-thread nesting level. Dispose lowers the level and always writes Trace.TraceEndMessage. Nothing lets a caller skip those two lines or redirect the source, and nothing records when the context began. Every Trace.Write call passes only the context, the source, the payload and the event type.

For the noise problem, I'll add a private _traceEnterExit flag that defaults to true, so existing callers behave as before. I'll guard only the two Trace.Write calls with it, not the nesting arithmetic. The level still goes up in Init and down in Dispose whether or not the lines are written. This matters: a quiet context nested inside a traced one, or the reverse, must leave _currentNestingLevel balanced. Messages written through a quiet context should still indent as if it were there. I'll expose the flag through a TraceContext(bool) constructor and an (Assembly, Type, string, bool) overload. Both use TraceEventType.Verbose and carry NoInlining, like the others, because Init looks at stack frames relative to the constructor.

For choosing the source, a TraceContext(string sourceName) constructor sets _sourceName before calling Init. Init then assigns the assembly-derived name only when _sourceName is still null. I prefer this to adding another parameter to Init, since it keeps Init's signature and the existing constructors untouched. Before adding the string overload, I need to confirm it doesn't collide with any existing single-string constructor.

For elapsed time, I'll store _start = DateTime.Now in Init, next to the nesting bookkeeping. In Dispose I'll substitute the difference in seconds, formatted "0.000", into the end message. The substitution looks for the literal token "_elapsed" in TraceEndMessage. I need to check what token that template actually contains, or add one, otherwise the time won't show up. Separately, I'll pass DateTime.Now as an explicit timestamp on every Trace.Write call in this class: start, end, TraceCall, TraceError, TraceMessage and TraceValue. That probably needs a matching Trace.Write overload taking a DateTime, which I still need to verify or write. The start line takes its own DateTime.Now rather than reusing _start, so the two can differ by a tick; that is acceptable.

For per-call levels, Trace already stores thread source levels in the CallContext slot "threadSourceLevels" via SetThreadSourceLevels and frees it elsewhere. I'll add static SetThreadSourceLevels and RemoveThreadSourceLevels wrappers next to the existing SetSourceLevels wrapper, so callers only need TraceContext. The Trace method that frees the slot must really be called RemoveThreadSourceLevels; I need to check that. Trace.SetSourceLevels(string, SourceLevels) is being added alongside, which the existing wrapper relies on. The using for VALLAREX.Utils.StringBuilder appears unused here, so I'll drop it.

Tests should pin down several things:
- A default context still writes start and end lines.
- A context built with traceEnterExit false writes neither, but a TraceMessage inside it is indented one level deeper than the surrounding context.
- The nesting level returns to its prior value after Dispose in both modes.
- The named-source constructor writes to that source and not the assembly's.
- The end line carries a three-decimal seconds value once the template has the token.
- Thread source levels affect only the current logical call and disappear after removal.